The flag that picks the tablet ad banner is named differently in each screen: `isSspecial` here, `IsAddSupported` elsewhere. Neither name says what it means. Give it one clear, consistent name across the activities so readers can see it marks a tablet-sized screen, with no change in behaviour.

In this activity a local boolean, `isSspecial`, starts false. It is set true when density is below 1.5, width is at least 700 and height is at least 950. That branch also raises the `_adBanner` height to 160. Later the flag picks between `ABH.showTabAdBanner` and the regular banner call. Another activity runs the same check, using `ydensity`, under the name `IsAddSupported`, which reads as if ads might not be supported at all. The misleading names are the only problem, and the logic itself is fine.

I'm renaming the flag to `isTabScreen` in every place it appears. This is a pure rename of a method-local variable, so the condition, the 160 height and the branch stay exactly as they are. Pulling the duplicated check into a shared helper is tempting, but that would touch behaviour and is out of scope for now. There's no new logic to test, so it's enough to confirm the build compiles and that a tablet-sized screen still gets the tab banner.